Our device-driven UI tests each define their own small helpers for "send an input, then wait until the screen shows some text": `Then`, `Shows`, `Tap`, `Do` and `Until`, copied file by file with slightly different names, timeouts and failure messages. This makes tests harder to read across files and lets the waiting behaviour drift. We want one shared way to do this that every test file uses. It should give the same call shape everywhere, fail with the current screen in the message, and return the screen when a test needs to inspect it further.

Today this patient-search test file defines two private helpers. `Shows` waits through `device.WaitFor` until every given text is on `device.Screen()` and returns a bool. `Then` calls `device.Input` and then asserts `Shows`, with the screen as the failure message. Other test files carry their own versions. The quick-note file has a `Shows` that asserts, has a 30-second default and an "Expected:" message, and also has a `Tap` that prefixes "tap ". The tests-page file has `Do` and `Until`. `Until` polls every 100 ms against a 60-second deadline, matches any of the texts rather than all of them, and returns the screen. The sign-in file has a bool-returning `Shows` that every caller wraps in `Assert.True`.

The problem is duplication, not a failing test. Each file reimplements the same idea, so the timeout, the matching rule and the diagnostics differ depending on which file a test lives in. A reader has to relearn the vocabulary in each file.

I will put the helpers on `AppProcess`, which already owns `Run` and `SignIn` and is the natural home for device plumbing. Each test file imports them with `using static CalveTix.Tests.AppProcess`, so call sites read as `Input(device, "tap Find", "Find Patient Page")` and `Shows(device, "...")` without a class prefix. `Input` takes the raw input line plus any number of expected texts, asserts that all of them appear, and returns the screen. `Shows` becomes an asserting check instead of a bool. I prefer the full input line over `Tap`'s style of an implicit "tap " prefix. Tests already mix "tap", "type", "scan" and "back", and one helper covering all of them is simpler than one per verb. I also drop the any-match semantics of `Until`. Every caller passes a single text through `Do`, so requiring all texts changes nothing there.

There are edge cases to keep in mind. Plain `device.Input(...)` calls with nothing to wait for, such as the bare "back" before another "back", or "tap OK" to dismiss an alert, stay as direct device calls. Some tests assert on the returned screen, for example `screen = Input(device, "tap Submit Filter", "2 Results.")` followed by `Assert.Contains("Filter (2)", screen)`. So `Input` must return the screen that satisfied the wait, not a fresh read taken afterwards. The quick-note `Shows` accepted a `seconds` argument, and I still need to check whether any caller relies on it. The shared timeout has to be generous enough for the slowest of the old helpers. The tests-page waits allowed 60 seconds, and I should not quietly shorten that. Once `Shows` asserts, the sign-in tests lose their `Assert.True` wrappers. Their failure message should still include the screen.

Beyond this file, the quick-note, tests-page and sign-in test files need the same import and need their local helpers deleted and their calls renamed. Other test files that define similar helpers probably need the same treatment, and I need to look for them so nothing is left with a shadowing local `Shows` or `Input`. A local static method with the same name would win over the static import and hide the shared behaviour.

This is a pure refactor, so the existing tests are the check. Every test in these files should pass unchanged in meaning: the same inputs, and the same texts awaited in the same order. A deliberate mismatch in one expected text is a quick way to confirm that the shared helper fails and prints the current screen.